When a managed subclass of AECDbDispPropsSlabPlan (and of the similar AEC classes) overrides getObjectSaveVersion or either decomposeForSave overload, the value the override writes back is lost. The maintenance release version and the exchangeXData flag are handed back through a ref parameter in C#, but native code calling the override never sees the update; it keeps whatever it passed in. Custom objects therefore cannot control the maintenance version they save under, or whether xdata is exchanged on decompose. Native callers should receive the values set by these overrides, just as they would from a native implementation.

Today the director wrappers in AECDbDispPropsSlabPlan take pMaintVer and exchangeXData by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives a MaintReleaseVer, passes it with ref to the managed getObjectSaveVersion, and then throws the local away. Both SwigDirectorMethoddecomposeForSave overloads do the same with the bool. The delegate types used for the native callbacks, SwigDelegateAECDbDispPropsSlabPlan_50, _52 and _53, match those by-value signatures. The override can write to its ref argument all it likes, but the write lands only in the wrapper's stack copy and never crosses back into native code.

The cause is the marshalled signature, not the forwarding call. The managed API already exposes these values as ref, so the intent is clearly in/out. What is missing is a pointer across the boundary. If I make the delegate parameters ref, the marshaller passes the address the native caller supplies and copies the updated value back after the call. The wrappers then forward their own ref parameter straight to the override with ref, and no other step is needed. I could instead add a separate out channel or a return struct. That would mean inventing a new calling convention for just these methods, while ref on the delegate mirrors what the C++ virtuals already do with a reference argument.

The method signature and its delegate must change together. A delegate that still takes the value while the method takes ref would not bind. Each affected delegate needs ref in the same position. The native director side has to pass a pointer for these arguments when it invokes the callback, so I still need to check the C++ callback typedefs and the stubs that invoke them. If they still push the value itself, the managed side will treat a small integer or a bool as an address. The same pattern recurs in other AEC classes, such as AECDbVolumeLayoutTool, where getPlane also carries planarity by value, so those need the matching change.

The bool case needs care. By default a bool in a delegate marshals as a four-byte Win32 BOOL. With ref, the marshaller reads and writes four bytes through the pointer. If native code hands over a pointer to a one-byte C++ bool, that overreads and overwrites neighbouring memory. I should confirm how the native stub passes exchangeXData and probably pin the size with a one-byte marshalling attribute if it is a bool*. MaintReleaseVer is an enum, so a ref to it should marshal as a plain pointer to its underlying integer. That is fine as long as the native side uses the same width.

The int casts for ver and format are unaffected. getCPtr(...).Handle is still returned without adding a reference. The overload of getObjectSaveVersion without a maintenance version, delegate _51, keeps its single filer argument and needs no change.

A test should subclass the type in C#, override getObjectSaveVersion to set pMaintVer to a value different from the one native passes in, and drive it through a native save path. It should then check that the native caller observes the new value and that the returned version is unchanged. It should do the same for both decomposeForSave overloads: verify the override sees the incoming exchangeXData, and that flipping it is reflected natively. A run under a memory checker would catch any bool width mismatch.